The startup argument handling has some leftover clutter. Inside the four-argument branch there is a length check that can never fail. The fallback error message also interpolates a literal constant for no reason. I want this tidied with no change in behaviour, so the code reads honestly and stays easy to maintain.

The entry point switches on args.Length. Inside the case 4 branch it still checks whether args.Length is less than 4 and throws an ArgumentException listing attachDebugger, parentPid, hostSenderId and hostReceiveId. That branch is only entered when the length is exactly 4, so the check never fires. It only misleads readers into thinking fewer arguments can reach this point. I am dropping it rather than moving it, because the switch's default case already reports any other count. The default message writes "Expected {4}", which interpolates a constant. I am writing the plain text "Expected 4" instead, and the rendered output stays the same.

The same interpolated message exists in another Program entry point. I am changing it too so the two stay aligned. Other places built from the same template probably deserve a look as well. Nothing observable changes. A test could confirm that a non-four argument count still produces the "Unexpected number of arguments. Expected 4" text with each argument listed on its own line. A second test could confirm that four arguments still reach the parsing path, including the existing fallback where an unparsable debugger flag is treated as false.